The button wiring in Start uses throwaway local names, Button1 through Button11, that say nothing about which UI child each one refers to. Anyone reading or editing the list has to match each number to the string passed to transform.Find to know which button it is. The firing-rate field wait1 has the same problem: the name doesn't say it is the minimum gap between shots. Please rename these so each name reflects what it holds. This is a readability cleanup only, and button lookup, click handling and shooting cadence must behave exactly as they do now.

Right now Start looks up eleven children by name: btnWalk1 to btnWalk6, btnAttack1 and btnAttack2, btnDeath1 to btnDeath3. Each gets a Button component and a click listener that calls SetAnim with that same string. The locals holding those buttons are named Button1 through Button11 in sequence. Nothing ties the number to the button, so Button7 being btnAttack1 is something you have to work out by reading across the line. The comments "//attack" and "//death" help a little, but the locals are still opaque.

The field wait1 sits under a doc comment saying it is the minimum number of seconds between shots, 0.1 allowing at most 10 shots a second while the button is held. Update compares Time.time - m_shootTime against it with >=, and a comment explains that the first shot can fire once Time.time reaches that value. The doc comment carries all the meaning, and the name carries none.

My plan is to name each local after the child it is found by: btnWalk1, btnAttack1, btnDeath3 and so on. The Find argument, the variable and the SetAnim argument then all read the same, which matches the existing comment's rule that every string must exist as a child and match a case label. For the field I'll use m_shootInterval, which follows the m_ prefix already used by m_shootTime. I considered going further and collapsing the eleven blocks into a loop over an array of names. That would shorten the code, but it changes structure and closure capture, and it goes beyond a rename, so I'm leaving the shape alone.

Edge cases are mostly about not changing behaviour by accident. The Find strings and the SetAnim strings must stay exactly as they are, because the comment warns that a mismatch makes Find return null and GetComponent throw, or leaves SetAnim without a matching case. The locals' new names are only visible inside Start, so they can't collide with anything outside it. I still need to check the rest of the class for an existing member called btnWalk1 or similar that a local would shadow. The 0.1f value and the >= comparison stay the same, so the at-most-10-per-second limit is unchanged.

Besides the declarations, the only other references are in Update's condition and the explanatory comment that mentions wait1. I'll update that comment to say m_shootInterval so it doesn't point at a name that no longer exists. wait1 is a private-by-default field, so other files probably don't use it. But if the component is serialized in a scene or prefab, I should check whether Unity stores a value for it under the old name. As a non-public field without SerializeField it most likely isn't serialized, so the rename shouldn't lose data, but that's worth confirming.

A test should pin down the behaviour that has to stay fixed. Clicking each of the eleven buttons should produce a SetAnim call with its own name. Holding the mouse should fire no more often than once per 0.1 seconds. The first shot should become possible once Time.time reaches the interval. If all of those pass both before and after the rename, the cleanup is purely cosmetic, as intended.